The serialization classes are cluttered with explicit conversions that add nothing. Every call that passes the trailing state argument wraps it in an object cast, whether it is null or a bit-awareness flag such as `bitAware == false`. Some read paths also cast the result of the generic `ReadValueStructure<T>` back to the type it already returns. That noise makes the read and write field lists harder to scan and compare. I want these calls to read plainly, with exactly the same bytes read and written and the same arguments passed.

Right now the file-format `Serialize` writes `common_data`, `Properties`, `marker_pos` and `marker_rot` in order, and the matching `Deserialize` reads them back. Every call passes `(object)null` as the final state argument. The packet path switches on a field index and passes `(object)(bitAware == false)` for cases 2 through 5. In another class, the packet reader casts `ReadValueStructure<WorldActionVolumeProperties>` and its siblings to the very type parameter it was called with. None of these casts changes behaviour. A bool goes to an object parameter through implicit boxing either way, and a generic method returning T needs no cast back to T. They only make each line longer and hide the parts that matter: the structure type, the boolean layout flag, and the array counts 3 and 4.

I will drop the casts and keep everything else as it is. I won't touch the explanatory comments, the argument order, the true/false flags that must match between reading and writing, or the array lengths. I'm not going to add typed overloads or change the state parameter's type. That would be a behaviour change, and it would reach well beyond this tidy-up.

The one real risk is overload resolution. A bare `null` binds cleanly only if each method it is passed to, such as `WriteValueStructure`, `WriteArrayFloat`, `WriteArrayQUATPYR`, `ReadValueByte`, `ReadValueString` and `ReadValueReference`, has a single overload at that argument position. If any of them has a second overload taking some other reference type there, `null` becomes ambiguous or binds to the wrong one. So I still need to check the reader and writer interfaces before I apply this everywhere. The bool arguments have the same concern in a milder form. If a method has an overload taking bool directly, removing the cast would silently send the call to it. A clean build with no ambiguity errors is the first check, but it won't catch that silent rebinding, so I also need to confirm the method signatures.

The same mechanical edit has to go through every generated serialization class that uses this pattern, not just this one. A test should confirm that round-tripping a `WorldDirectorMarker`-style object through both the file and packet paths gives byte-identical output and equal field values. It should also confirm that the packet reader still fills `common_data`, `Properties`, `marker_pos` and `marker_rot` from indices 2 to 5.